The first note's expected start time is wrong at common tempos. At 120 bpm with four pre-beats the count-in should add 2000 ms, but it adds nothing, so every onset is measured against a window that opens too early. The result is wrong rhythm scores and categories. The expected start should include the full count-in at any tempo. Score calculation also needs the session's settings. The processing-done event should stop carrying the practice-mode flag, which the scoring side no longer uses.

The processor sets _noteStartTimestampsInMilli to the first note's duration, plus _numberOfPreBeats times the beat length, plus _timeDelayInMillisec. It gets the beat length from TimeSpan.FromSeconds(60 / _welritoSessionInfo.Bpm). The comment next to it even warns that this is integer division if Bpm is an int, and Bpm is probably an int. At 120 bpm, 60 / 120 truncates to 0, so the count-in disappears. Any tempo above 60 loses it the same way, and tempos below 60 get a truncated whole-second beat. Writing the numerator as 60.0 forces floating-point division, and the cast to int then acts only on the beat's millisecond value. That is the smallest fix that keeps the existing formula. I'll shorten the comment so it no longer describes the old pitfall, and keep the 120 bpm worked example.

The second part is an API adjustment. _feedback.CalculateScores now receives _welritoSessionInfo, so the regular feedback can use session settings when it computes totals. Its override takes the session too, and any other feedback subclasses still need checking. FeedbackProcessingDoneEventArgs drops IsPracticeMode. Both places that raise the event must change: the completion path and the exception path inside the processing loop. I need to keep the argument order of feedback, entry id, bpm and exception, and then look for subscribers that read the removed flag.

A test should feed generated audio at 120 bpm with four pre-beats through a fake microphone. It should check that notes played after a 2000 ms count-in are scored on time rather than late or Nok. A second tempo, such as 90 bpm, would cover a fractional beat length.